The CIM classes read their XML through reader extension helpers that sit in two internal namespaces, ArcGIS.Core.Internal.CIM and ArcGIS.Shared.Internal.CIM. This split makes the generated serialization code inconsistent. Every class, including this color-ramp reader, should go through one reader-extension type in ArcGIS.Core.CIM.

This class reads FromColor and ToColor with ReadCIMElement<CIMColor> and PrimitiveName with ReadBasicElement<string>. All three calls use the fully qualified name ArcGIS.Core.Internal.CIM.XmlReaderExtensions. Sibling classes make the same calls through ArcGIS.Shared.Internal.CIM.XmlReaderExtensions. That leaves two parallel entry points for the same reading behavior, so the generated CIM classes do not agree on which one to call. I plan to point every call at ArcGIS.Core.CIM.XmlReaderExtensions. Because the calls here are fully qualified, only the namespace prefix changes. The method names and generic arguments stay the same, so the parsing itself should not change.

Other files need more care. Some gain a using directive for ArcGIS.Core.Internal.CIM. Others gain a JsonUtils alias to ArcGIS.Core.CIM.JsonUtils, probably to avoid an ambiguous reference once ArcGIS.Shared.Internal.CIM is imported. I still need to check that no call site is left on the old prefixes. A test should round-trip a ramp through XML and pin that FromColor, ToColor and PrimitiveName come back unchanged, including a null PrimitiveName.